When the product icon can't be loaded, this form fails to open, because the icon load happens in its constructor. The icon is only cosmetic, so the form should still open and show its version info when the icon file or resource is missing or unreadable.

Right now the constructor calls InitializeComponent, builds an IconHandler on IconHandler.BF_ICON_FILE, and asks IconsFromFile for IDI_BF_PRODUCT. It only guards against a null icon. An exception from constructing the handler, from the lookup, or from icon.ToBitmap() probably escapes the constructor, and then ShowVersionInfo is never reached and the form never appears. The comment I'm adding says it plainly: the form opens even if the icon can't be read.

I'll wrap the whole icon block, handler creation through assigning this.Icon and pbxIcon.Image, in a try with an empty catch. I'm not adding more checks because I can't list every way the file load can fail. Losing the icon is acceptable, so swallowing the exception is enough. The null check stays, so a null result still leaves the defaults. The same block appears in another form just before a process start, and it needs the same guard. A test should point BF_ICON_FILE at a missing or bad file and confirm the form still constructs and ShowVersionInfo still runs.